While circling, enemies roll a support attack every time they update their move target, not just when they pick a new destination. So the documented supportAttackChance per new destination is really a per-update chance, and casters with a small chance attack far more often than intended. The roll should follow the same throttle as destination picking, and the laser caster test should cover this path.

In the circling branch of EnemyController, LancerController and LaserCasterController, the supportAttackChance roll sits outside the agetDestTimer gate. So it fires on every pass, while the away vector is rotated at most every 0.5 s. The caster's comment even says "each new destination" may turn into an extra attack. The fix is to require agetDestTimer <= 0 in the same condition, so the roll only happens when a new destination would be picked anyway. I prefer this to scaling the chance by delta time, because it keeps the tuning values meaning what the comments say. It also keeps the three controllers consistent. I also correct EnemyController's comment to say the roll is throttled too.

In the laser caster test I set supportAttackChance to 0.03 so this path actually runs during the test instead of being skipped by the > 0 guard. I also cut zone.AI_escapePoints down to the first entry, which probably makes destination choice more predictable. The test should pin down that the manual attack sequence still completes with a nonzero chance, and that stray extra attacks do not break the melee and laser assertions.